When a ZPowerEx or Sum formula is saved and loaded again, its selected init function is lost. The two powers (or the single power) come back, but the function does not. After a save and reload, a saved fractal should keep the same function it had.

Right now SaveToFile in this PowerEx formula writes the base data, then a "PowerEx" marker line, then mPower1 and mPower2. LoadFromFile reads those values back in the same order. mFunction is never written, so after a load it keeps whatever value the freshly created formula had. The Sum formula has the same gap with its single mPower. The fix is to write mFunction as one more line after the powers and to read it back in that position with Enum.Parse into RInitFunction. Writing the enum's name rather than its number keeps the file readable. It also keeps the file stable if the enum members are ever reordered.

Files saved before this change have no function line. Reading one of them probably makes sr.ReadLine return null or whatever text follows, and Enum.Parse would then throw. Old saves still need a look if they must stay loadable. A test should set a non-default function on ZPowerEx and on Sum, save each to a memory stream, load it into a fresh formula of the same name, and check that Function comes back unchanged.